The kiosk has no way to show its receipt (the "ticket de la borne") on screen as an overlay. We need a dialog-service entry point that shows the receipt as a closable overlay. It should use the kiosk appearance configuration, the receipt's text lines and an optional colour palette.

ViewModelService already has a protected helper, OpenKioskOverlayAsync. It takes a factory that receives an OverlayHandle and returns a ContentView, then passes that on to OpenOverlayAsync. Other methods, such as the product modifier admin dialog, go through OpenDialogAsync instead. The receipt should be a kiosk overlay rather than a modal dialog, so I plan to reuse OpenKioskOverlayAsync. That way it gets the same overlay behaviour as the other kiosk screens, and I don't need a new presentation path.

The new public method builds a ReceiptOverlayView. Its BindingContext is a ReceiptOverlayViewModel that gets the service itself, the KioskAppearanceConfig, the list of TextItem and the optional ColorPalette. It also gets a close callback that ignores its argument and calls handle.Close(). That lets the view model dismiss the overlay without knowing about the handle. I still need to confirm that the view, and a view-model constructor matching this argument order, exist elsewhere. A test should check two things. First, the overlay closes when the view model calls its close callback. Second, a null palette is accepted.